The company mini-game no longer fits the company screens around it. It looks for the company's tab buttons and its sounds in places that no longer exist. It times the game on the device's clock. It counts the achievement through an old tracker. When it ends, it saves the score and the player's next allowed play through old preferences and a separate upload. So a game started from the Tasks tab can't lock the other tabs, count toward the "company tasks" achievement, send its score, or record when the player may play again.

Make the game work with the current company tabs, so that each member's result reaches the company's daily results and points, and the wait before the next play holds.

Right now `RozpocznijMinigre` disables four tab buttons through `Spolka.instancja.przyciskZakladki1`–`4`, and times the 30-second round from `DateTime.UtcNow`. It counts the achievement with `Osiagniecia.instancja.DodajIlosc` and a Polish description string. The analytics event is gated on `FunkcjeUnityAnalytics.Instance.WybudowanoOstatnieStanowisko()`. Sounds go through `SoundManager.instance`. `ZamknijKoniecCzasu` starts a `ZapiszWynik` coroutine, writes `SpolkaZadania.B.BBB`, and stores "Ostatnia data minigra" in PlayerPrefs. All of these belong to an older company layer. The Tasks tab now opens the game from `CompanyTasks`, and the tabs live on the panel that `PanelManager` builds. So the mini-game has to talk to those pieces instead.

For the tabs I reach them by path on `GetCompanyPanelBackground()`: "Tabs/Members", "Tabs/Chat", "Tabs/Upgrades" and "Tabs/Options". I don't keep references. The background is rebuilt by the panel manager, so cached buttons would go stale. Tasks itself stays enabled, as the old code left one tab out as well. I still need to check where these buttons become interactable again after the game. Nothing in this method restores them.

Timing is the subtle part. `CompanyTasks.ShowTab` and `ShowMinigame` compare `data.timeWhenPlayerCanTakePart` against `Player.DateTimeUtcNow()`, which follows the server's clock. If the game kept using `DateTime.UtcNow`, its 30 seconds and the next-play time would drift from what the tab shows. A shifted server clock would then let the tab and the game disagree. So both `endTime` and `timeRemaining` in the update loop use `Player.DateTimeUtcNow()`. The end-of-game branch then fires when that clock passes the end: the loop's `TotalSeconds > 0` check becomes false and the final score text and time-out sound appear.

On closing, I hand `ilosc_punktow` to `CompanyTasks.SaveScore`, so the result goes to the server's daily results and the company's points. This replaces a coroutine that is separate from the tab. I then set `timeWhenPlayerCanTakePart` to 60 minutes from now on the same clock and persist it with `Player.SaveCompanyTasks`. Keeping this in `CompanyTasks.data` means the tab's "next task in" text and the Play button read the same value the game wrote. With the old PlayerPrefs key they would not. `SaveScore` has to exist on `CompanyTasks` for this to compile, so that class changes too.

The smaller swaps follow the same logic. The achievement becomes `AddAmountToAchievement(1, AchievementType.CompanyTask)`. The three sounds become `Sounds.PlaySound` with `CompanyTaskError`, `CompanyTaskTimeIsOut` and `LastSecondsOfCompanyTask`. The analytics gate asks `ProductionController` for the stand at `numberOfStands` and checks `WasBuilt()`. I should check whether that index is really the last stand or one past it, since a wrong index could throw here. The old dated-triples parsing in `WczorajszeZadania` also moves to the JSON results, but that is its own file.

A test should drive the whole flow. First open the Tasks tab and press Play. Draw a round, tap the odd picture a few times, then advance `Player.serverTimeOffsetInSeconds` past 30 seconds and press OK. The test should pin down several things:
- the shown score is positive;
- the CompanyTask achievement amount is 1;
- after two members have played, the server's company points are 2 and the tab lists each nick with their score;
- the leader can spend a point;
- a day later on both clocks, today's list is empty and yesterday's holds those two results.